The menu option data class misbehaves when it runs against a real SQL Server database. Inserting a menu option does not return the new record's Id, so icon and file data get attached to the wrong record or are lost. Updating an option never stores new icon or file bytes. Loading a single option with its file fails on a malformed query. The menu-by-user-groups query is rejected by the server. These operations should work against SQL Server so menus, with their icons and files, can be created, edited, read and listed.

Today `Insert` and the second insert path (the one that first pulls `Icon` and `FileData` off the object) both pass `GetInsertString(MenuOption)` straight to `SQL.SQLDisconectedSchema.ExecuteScalar` and treat the result as the new Id. A plain INSERT returns no result set. Unless the insert string already selects something, which it probably does not, the scalar is nothing and the Id becomes 0. After that, `SaveFileAndIconData` or the `r > 0` branch either writes against Id 0 or is skipped.

The fix I want is to ask for the identity in the same batch by appending `SELECT SCOPE_IDENTITY()` to the insert text. I prefer SCOPE_IDENTITY over @@IDENTITY because it ignores rows added by triggers. Running it in the same batch keeps it in scope. A separate round trip would not, and it would also race with other writers. SCOPE_IDENTITY comes back as a decimal, and assigning it to an `Integer` relies on the loose conversion this code already uses elsewhere. I should confirm `GetInsertString` does not already end in its own SELECT, because then the batch would return the wrong first column.

`Update` calls `SqlHelper.ExecuteScalar` on an UPDATE statement, so `RetVal` is always 0. The `RetVal > 0` block that saves icon and file bytes through `CLS_DATA` therefore never runs. I will switch it to `ExecuteNonQuery`, which returns the affected row count and matches how the guard reads. I am not appending `SELECT @@ROWCOUNT` because the non-query call expresses the intent directly.

`GetEntityObject(Id, IncludeFile)` builds `SELECT{0} * FROM T_FILE01`, which gives `SELECT,FileData * FROM` when `IncludeFile` is true. That is invalid SQL. `SELECT *` already returns every column, so I will drop the placeholder and always select `*`. I will leave the `IIf` argument in the `String.Format` call, because unused arguments are harmless. The row overload `GetEntityObject(dtBase.Rows(0), IncludeFile)` probably still decides whether to read `FileData`, so the flag keeps its meaning. The cost is that the blob is fetched even when the caller does not need it, which I accept for now.

In the group filter, the code builds `WHERE GroupCode=ANY ( 'a','b', ... )`. SQL Server only accepts ANY with a subquery, not a literal list, so I will use `IN`. The values already have single quotes doubled, and that stays as it is. I still need to check how the trailing comma is removed after the loop. I also need to check what happens when `GetGroupUser(Initials)` returns no rows, since `IN ( )` is a syntax error as well. If that case is reachable, it needs a guard.

Related classes are being fixed along the same lines. The task list detail class gets quoting for its string values and a WHERE clause on its UPDATE. `CLS_EXEC02` gets bracketed `[PROC]` schema names. Tests should pin down several behaviours:
- `Insert` returns a positive Id that matches the row in T_FILE01, and the icon and file bytes land on that row.
- `Update` with new icon or file data persists it and reports a nonzero count.
- `GetEntityObject(id, True)` returns the object with its file data.
- The group-based menu query returns options for a user in several groups.
- For both insert paths, a record with no icon or file still gets a correct Id.